The main window's Related Databases box does not reflect reality. It does not list which related programs (such as AmiBroker) are installed, and it does not show when they were last synchronized. Users want this box to name the installed related databases, or "None", and to show the last sync date, or "No". It should stay current after a sync ends and after an installation is added or removed.

UpdateStatusLabels currently refreshes only the update-mode, next-update and last-update labels from the registry settings. The last-update label treats a year below 1900 as "Never". Nothing fills lblThirdDBList or lblThirdNewDataList, so the Related Databases box never changes. Since UpdateStatusLabels is already the single refresh point, I'll fill the box there too, and every existing caller will update it along with the rest. I'll get the list from ELVONIAThirdPartyControl.GetThirdPartyDBList and show "None" when it is empty. The sync date comes from GetThirdPartySyncDate for Distribution.ThirdPartyDB.AmiBroker, and I'll show "No" when its year is below 1900, the same rule as the last-update label.

Changes made from the AmiBroker panel also need to reach the box. The form constructor will therefore subscribe UpdateStatusLabels to DoCallbackToMainAssembly_UpdateGUI and unsubscribe when the form is disposed, so a disposed form is not left attached to that event. The sync test should seed an unsynced state and expect "No". After each run it should expect "AmiBroker" or "None", and a last-sync text that starts with today's date.